ObjectIdentifier can say whether one identifier is a parent of another, at any depth, but it cannot say whether one is the immediate child of another. Callers that work one level of an object tree at a time need that check. It should be callable from the drivers' extensions namespace and have test coverage.

The identifier tests already cover parsing, ordering, IsParentOf, and Lookup against the model root. IsParentOf answers only the transitive question: "1.2" is a parent of the path, and the path is not its own parent. Nothing answers the one-level question. I am adding IsDirectChildOf as an extension method in Lanrotor.Protocol.Drivers.Extensions. Keeping it out of the core type keeps ObjectIdentifier small. The test file then needs a using for that namespace.

The test should pin down the distinction from IsParentOf. The path sits directly under "1.2", so IsDirectChildOf("1.2") must be true. "1" is a more distant ancestor, so IsDirectChildOf("1") must be false even though "1" is probably also a parent. That is the edge case that separates the two methods. It may be worth adding a case for an identifier compared with itself, which is probably not a direct child. I should check that the implementation compares a depth difference of exactly one, not just a prefix.